While a file is being dragged over the window, pressing ordinary keys such as A cancels the drag, and the page receives onFileOut as if the user had pressed Escape. Only Escape should cancel a file drag; other keypresses should leave it running.

In HTMLForm's key handling, when the form contains focus and dragDropActive is set, the check `(keys & Keys.Escape) != 0` decides whether to call OnDragCancel. That is a bit test, not an equality test. Keys.Escape is the key code 0x1B, so any key whose code shares one of those bits passes. A is 0x41 and shares the low bit, so A cancels the drag too. My fix masks keys with Keys.KeyCode and compares the result to Keys.Escape. That removes the modifier bits before comparing, so Shift+Escape or Ctrl+Escape still cancel. A plain `keys == Keys.Escape` would stop cancelling whenever a modifier is held, which I don't want.

The drag test should pin both sides. I fetch the keyboard handler once. I send a RawKeyDown for Keys.A and assert that no onFileOut arrives within a short wait. Then I send Escape and assert that onFileOut arrives with "zip".